The field-name enums still expose short, meaningless alias names such as `FeldNameDBRG.bsm` next to their real constants, and the pruefers and parsers refer to fields through those aliases. Field references should use the descriptive names so the checks are readable and the aliases can go away.

The DBRG block pruefer fetches its counter field with `baustein.getFeld(FeldNameDBRG.bsm)`. `bsm` is only a static property on `FeldNameDBRG` that returns `ZAEHLER`, and `bsl` returns `KENNUNG`. I am deleting those aliases from the enum, so every caller has to switch to the real constant. The DBRG parser also builds its fields with `bsl`/`bsm`, and the pruefers for DBSV, DBVR, DBAN, DBKA, DBUV and the storno and DBME checks use similar short names. All of them move to the descriptive constants in the same change. I could keep the aliases as a compatibility layer, but that would keep two names for one constant, which is what causes the confusion now.

Behaviour does not change. `ZAEHLER` is the same constant `bsm` returned, so the null check on the missing counter field still works as before. A test should parse a DBRG record and confirm that the pruefer finds the counter field under `ZAEHLER` and builds its check without the setup error. Any remaining references to the removed aliases will fail to compile, and I still need to search the rest of the project for them.